The poker game service is hard to read and review because it uses throwaway single-letter names in several places. The incoming client message is `m`, the reply being built is `r`, and the loops in the hand evaluation and card helpers use `a`, `b`, `c`, `d` and `i5`. The request and response handling and the straight and flush checks should use clear, consistent names, so a reader can tell at a glance which message is which and how the indices relate. Behaviour, serialized output and the public API must stay exactly the same.

Today `ProcessIni` and `ProcessPlay` each deserialize the payload into a `GameMessage` called `m` and build the outgoing `GameMessage` in a variable called `r`. Both have the same `GameMessage` type, so in `ProcessPlay`, where `clientGameState` comes from `m` and the final reply is assembled far below from `serverGameState`, it is easy to lose track of which object is the request and which is the response. I will call them `clientMessage` and `reply`. Those names match the existing "client request" and "reply" comments and sit well next to `clientGameState` and `serverGameState`.

The hand helpers have the same kind of problem. `Straight` uses `a` for the outer index, `b` for the run offset and `c` for the computed position `a - b`. `Flush` has the same shape but uses `a`, `i5` and `d`. The two loops do the same walk, yet they read as if they were different algorithms. I will give both of them `i` for the anchor position, `j` for the offset within the run and `k` for the card being compared. That makes the parallel clear: `Straight` compares `hand[k].Rank` to `hand[i].Rank - j`, `Flush` compares `hand[k].Suit` to `hand[i].Suit`, and both write `hand[k].Reel` into slot `j` of the hint array. `FindCardInHand` and `PrintCards` use `a` as a plain loop counter. I will rename it to `i`, the conventional name, so the file is consistent.

I am deliberately keeping this to renaming local variables only. The code might suggest merging `Straight` and `Flush` into one parameterized routine, or reworking the reply construction with object initializers. Either would mix structural changes into what should be a review-at-a-glance readability pass. Every renamed identifier is a local or loop variable, so nothing outside these methods refers to them, and no other file needs to change. Fields like `_customer`, `_appPid` and the repositories keep their names.

One thing I notice while doing this is that the outer loops in `Straight` and `Flush` start at 4 and continue while the index is `>= 4`. That means they run exactly once, with the anchor at position 4. I am not touching the bounds here, because a rename must not change behaviour. Whether that single pass is what the evaluator should do deserves its own separate look. I need to make sure every use of the old names inside each loop body is updated, especially `hand[a].Rank - b` becoming `hand[i].Rank - j`. A partial rename there could still compile against a different variable in scope and quietly change the result.

Edge cases are the same as before by construction. The null-customer check still throws "Unknown customer". The missing-last-play branch still builds an empty `GameState` with a `BaseGameModel`. `FindCardInHand` still returns -1 when no card matches, and the ini and play actions still serialize the reply through `XmlHelper.SerializeObject<GameMessage>`.

For tests, the point is to lock down that nothing observable moved. Useful checks are: feed known payloads to the ini and play paths and compare the serialized XML byte for byte against the current output; run straight and flush hands, plus near-misses, through `Straight` and `Flush` and check the returned reel hints in order; and confirm `FindCardInHand` returns the right index and -1 for an absent card.